The Melrevio monitoring service no longer builds, because it still uses the old names for shared enum members. The runtime data, message-id, output-severity, monitor-type and request-result types have been brought under one set of names across the mapping, management and monitoring services. This file still refers to names such as DataType.Empty and Schema, MonitoringMessageId.WatchDataUpdate, OutputWindowMessageType.Critical, MonitorType.Formatted and RuntimeRequestResult.Success. It should use the shared names and keep the same behaviour on the wire and in the output window, so monitoring requests, watch updates and error reporting work as before.

The monitoring service does four things that touch these enums. It builds a request header whose DataType depends on whether monitorData is null. It treats a response as a watch update by checking MonitoringMessageId. It turns each port entry into a MonitoringResponse with a request type and a result. It reports failures to the output window with a severity. Each of these still uses a member name that the shared types no longer have. The sibling services have already moved to the new vocabulary: DataType.None, Xml and Binary; ResponseId.RequestAccepted and RequestDeclined; MonitoringMessageId.WatchUpdate; OutputWindowMessageType.Error. This file has to follow.

The mapping I plan to use is as follows. Empty becomes None. Schema becomes Xml, since the payload we send is the serialized monitor XML. WatchDataUpdate becomes WatchUpdate. Critical becomes Error. Formatted becomes Read. Success becomes RequestAccepted. I could add aliases to the enums with the old names so this file would compile unchanged. I won't, because that keeps two spellings for one value and makes the enums harder to read. The other services already use the single set of names, so aliases would only hide half-done call sites.

The risk is in meaning and wire values. The header is marshalled to bytes, so DataType.None and Xml must carry the same underlying values that Empty and Schema did. If they don't, the runtime will misread our requests. The same holds for MonitoringMessageId.WatchUpdate. The response parser now skips echoing WatchUpdate messages and tests that id for acknowledgement. Because of that, this file's dispatch has to match on exactly that member, or watch updates will fall through to the other branch. I need to check the enum definitions to confirm the numeric values line up. Formatted to Read and Success to RequestAccepted look less like pure renames. I should confirm that whatever consumes MonitoringResponse gives Read and RequestAccepted the same treatment it gave the old members. Mapping Critical to Error is deliberate: the mapping service made the same move from Fatal to Error, so failure reports will show at Error severity everywhere.

Beyond this file, I need a search for any other references to the old member names, including UI code that shows monitoring results or filters by severity. The request-building code, the dispatch, the no-data warning path, HandleConnectException and HanldeRequestException all need the new names. The no-data warning path is the one that resolves IMelrevioMonitoringService from the container. The logic around them should stay as it is.

Tests should pin down several things. The request header uses DataType.None when monitorData is null and DataType.Xml otherwise. A response whose header id is WatchUpdate goes to ConvertAndPublishWatchUpdate, and a watch update with no data posts the no-data message at Error severity. Each converted port produces a MonitoringResponse with RequestType Read and RequestResult RequestAccepted. The application, function block, port and value fields are still split from the dotted name. Connect and send failures post at Error. A serialization round-trip test on the header should also show that the marshalled bytes for these DataType values have not changed.